When an admin creates an employee in AdminCP and the password is rejected or the email is already taken, the form still acts as if it succeeded. It then tries to give the Employee role to whatever user FindByNameAsync returns. That can be nobody, or an existing customer who shares the email. The admin should instead get the form back with the reasons, and no role should be assigned.

Today the Create action awaits _userManager.CreateAsync and throws away the IdentityResult. It then looks the user up by model.Email and calls AddToRoleAsync with "Employee". There are two failure paths. If the password fails validation, no user exists, so the lookup returns null and AddToRoleAsync gets null. If the email belongs to an existing account, the lookup finds that account, so a customer gets promoted to Employee. The lookup stays as it is, but only on the success path.

I'll capture the result. If it did not succeed, I'll put each error's Description into ModelState under an empty key and return View(model) so the validation summary shows the reasons. I'll also update the comment that mentions null. The test should create a customer with "taken@staff.example" and post the form with that email. It should expect 200 rather than a redirect, and it should check that the customer's Id has no row in UserRoles.